The flight plan code does not compile. Callers invoke CanProcedureBeLoaded and RemoveRealPlanInsertions with fewer arguments than those methods accept, a waypoint type name is not qualified, and one call names parameters that probably do not match. The build needs to succeed again with behaviour unchanged, so that plan loading, procedure handling and planner-insertion cleanup can be used and tested.

The flight plan code has several compile errors. The departure check refers to WaypointType on its own, but the enum sits inside Waypoint, so I need to write Waypoint.WaypointType.DirectTo. Some callers use CanProcedureBeLoaded(chart) and RemoveRealPlanInsertions() with missing arguments, much as IsProcedureLoaded elsewhere gets a default for checkForWaypoints. Rather than add overloads, I give defaults: includeEmpty = false, startIndex = 0 and endIndex = -1. With the defaults, endIndex < startIndex, so the method takes its existing branch for that case, which probably means "up to the end". I still need to confirm this by reading the body. The constructor passes loadPlatesSkipIfExists: and setMaxAcceptableIndex: as named arguments to ProcessInstructionString. The real parameter names probably differ, so I pass true, true by position. I must check that the order matches the signature.

The same sweep fixes other files: Find.ResultsType is qualified, Charts.Type.STAR is used, a WpAlt class and an ObjectsByLocation overload are added, and Header.Deserialize stops reading Location inside its own initializer. A test should first check that the build passes. It should then check that CanProcedureBeLoaded(chart) returns the same result as CanProcedureBeLoaded(chart, false), and that RemoveRealPlanInsertions() clears insertions across the whole plan.